Deleting a division happens without any warning about what still refers to it, so those references are left dangling or quietly lost. Deleting should ask first: show the division's title, a message, and the things that refer to it, and let the user choose whether those references are removed too.

The DialogHost constructor registers FuncDataTemplates for the dialogs that are built in code: NewDivisionDialogViewModel, GeoLookupDialogViewModel and NewPackDialogViewModel. The other dialogs are templates in DialogHost.axaml. A view model for the delete confirmation has no template, so the host probably cannot resolve a view for it. I'm building the view in code, in its own partial file of DialogHost, the same way the other code-built dialogs are made. It needs an ItemsControl with a string item template for the reference lines, inside a border whose visibility is bound to HasReferences. Keeping it in code matches its siblings and keeps the class styling consistent.

Registration is one line next to the others. Order matters only if the view model types overlap, and they probably do not. The view binds Title, Message, References, HasReferences, RemoveReferences, CancelCommand and ConfirmCommand. The view model needs a look to confirm it exposes all of these. A test should check that a DeleteDivisionDialogViewModel gets this dialog. It should also check that the checkbox and the reference list are hidden when there are no references.